When the archer is standing and shooting, whether the stick-to behaviour gets re-enabled is checked against two different animations. The lower bound reads the standing animation's progress and the upper bound reads the bow-attack animation's progress. The result is wrong windows. The stick-to should turn back on only during the intended part of the standing animation.

In FireButton, the branch that re-enables stickToScript checks that the standing animation's normalizedTime is above 0.4375f. It then checks that attackPlayerWithBowAnim's normalizedTime is below 0.74f. These are separate AnimationStates with independent clocks. The window therefore depends on wherever the attack clip happens to be, which may be stale or reset. The preceding code resets tempStandingAnim's time to 0f, so the window is clearly meant to track that clip alone.

The fix is to read tempStandingAnim.name on both sides of the comparison and keep the 0.4375f and 0.74f bounds as they are. I'm not touching the repeated GameObject.Find("ArcherPlayer") calls, to keep the change small. A test should probably check that stickToScript.disabled becomes false only while the standing clip is between those bounds, whatever the bow clip's time is.